When a letter sent without an explicit subject contains plus signs, such as "C++" or "1+1=2", they arrive as spaces in both the auto-generated subject and the body. Recipients should see exactly the text the sender typed.

The three-argument SendLetter URL-decodes content once to build the subject from up to its first 45 characters plus "...". It then passes the already-decoded content, and a plain subject, to the four-argument overload. That overload probably decodes its title and content again, because the tests call it with a percent-encoded subject. A second decode turns every literal "+" into a space and would mangle any literal "%". I keep the caller's encoded content untouched and decode only into a local text for building the subject. I URL-encode the trimmed subject before passing it on, so both arguments reach the overload in the form it expects. The alternative, removing decoding from the four-argument overload, would break its direct callers.

The test puts "C++ 和 1+1=2" at the start of a long message. It asserts that the subject equals the first 45 characters of the original text plus "...", and that the content round-trips exactly.